The mapper classes are called "Extension", but their Maping methods can only be called as plain static calls, such as CFDI_SATXML_DtoExtension.Maping(parametros). Callers should be able to call these mappers directly on the source object, such as the SAT reporter builder, so that call sites read naturally and match the class naming.

Today CFDI_SATXML_DtoExtension is an ordinary, non-static class. Its only member visible here is a static Maping that takes a ParametrosManagerCSReporterSATBuilder and builds a CFDI_SatModel. Callers therefore have to name the class explicitly. That works, but the "Extension" naming promises something the code does not deliver. The same pattern runs through the sibling mappers: the SAT metadata DTO mapper, the CFDI_SAT mappers, the local metadata mapper, the complement mapper and the Retencion mappers. I want to fix all of them together.

The fix is to make each class static and add `this` to the first parameter. The method bodies and the returned objects stay the same. Existing static-style calls still compile, so callers need no immediate change.

Making a class static fails the build if it has any instance members, so I need to check for those. There is one real risk. Two classes in this namespace each define Maping(this ParametrosManagerCSReporterSATBuilder), so a call like parametros.Maping() would be ambiguous. Any call sites converted to extension syntax need their usings checked, or they should keep the class-qualified form.